Drawing batches that carry positions but no normals has two problems. The vertex buffer and vertex declaration made for each batch are never released, so memory use grows frame after frame. Also, when an effect other than BasicEffect draws the batch, the VertexColorEnabled and TextureEnabled settings are not put back afterwards. Both should be cleaned up after every batch.

In the hasPosition && !hasNormal branch, the code saves basicEffect.VertexColorEnabled and TextureEnabled, builds a VertexBuffer and sets a vertex declaration on graphicsDevice for the batch, then draws. The saved flags are restored only inside the BasicEffect block, just after basicEffect.End(). If another effect draws the batch, the flags are never restored, and settings made outside the batch leak out of it. Nothing ever disposes the buffer or the declaration either, so each batch leaves behind unmanaged GPU resources.

I will move the flag restore after the drawing block, so it runs whichever effect drew. Right after it, I will dispose vertexBuffer and the device's current VertexDeclaration, because both are made for this batch alone. vertexBuffer starts out as null, so I still need to confirm it is assigned on every path that reaches this point. I also need to confirm that graphicsDevice.VertexDeclaration at this point is the one this batch created and is not shared elsewhere. The comment on the saved flags should say they are restored after drawing, whichever effect drew. A test should draw one batch with BasicEffect and one with another effect, and then check that both flags match what was set before each batch. It should also check that repeated batches do not pile up live buffers or declarations.